The code that fills in the level-selection cards is hard to read. For each of the five level cards, it swaps both the map background and the level-name image. But the variable holding the name image's current sprite has a meaningless numbered name, so a reader has to trace each line to see which child object it refers to. Related UI code elsewhere has the same problem with numbered field names. Please give these variables names that say what they hold. Behaviour and visuals should stay exactly the same; only readability should improve.

LevelMoveManager sets up five level cards, one per if-branch keyed on names like "level_3". Each branch does the same two swaps. First it reads the current sprite from the "bg" child's SpriteRenderer into a local called sprite, then replaces it with Sprite.Create(GetTextureByName(levelModel.GetMap()), sprite.rect, pivot 0.5/0.5). Then it reads the "name" child's sprite into a local called sprite2 and replaces it with a sprite built from GetNameByName("name_" + chapter + "_N"), reusing sprite2.rect and the same centred pivot. The code works. The trouble is that sprite2 says nothing about its role: it is the name image, not a second background.

A reader who sees sprite and sprite2 next to each other would likely assume they are related variants of one thing. In fact they come from two different children, "bg" and "name", and only the rect is carried over. I want the variable to be named after the child it comes from, so I'll call it nameSprite. I'm leaving sprite as it is. It sits directly beside the "bg" lookup and the existing comment about keeping the rect, so the context already explains it. Renaming only the confusing one keeps the edit small.

The code suggests a larger alternative: fold the five near-identical branches into one helper that takes the index and the suffix number. That would remove much more duplication. But it changes control flow, and the branches are not fully uniform. The first one also sets centerIndex and has its own null-check comment, and the scales and alphas differ (1.0, 0.5, 0.0 for the later cards). That refactor deserves its own review. Here I want a change that cannot alter behaviour, so I'll only rename.

Each declaration sits inside its own if-block, so the same local name can be reused in all five branches without a clash. The existing reuse of sprite across the branches already relies on this. I just need to make sure every use of sprite2 in a branch switches over; a leftover reference would fail to compile rather than misbehave silently. Nothing else changes: not the lookup strings "bg" and "name", not the "name_" + chapter + "_N" keys, not the rect reuse, and not the alpha or scale values.

The same cleanup belongs in AchieveProperty. There a UILabel field called name1 holds the label found under the "name" child, and SetData assigns am.GetName() to its text. It becomes nameLabel, both in InitPanel where it is looked up and where its text is set. It is a private field, so nothing outside that class should depend on the name. Other files with similar numbered names probably deserve the same treatment, and I'll check each one as I go.

Since nothing should behave differently, testing means confirming equivalence. The project must compile, and the level-select screen for a chapter should still show, on each card, the map texture and the "name_<chapter>_<N>" image at the original rect and centred pivot, with the same alphas and scales. A useful check would load a chapter, read each card's "name" SpriteRenderer, and confirm its texture matches GetNameByName for that card's key and its rect matches the placeholder's. In the achievement panel, the name label should still show the model's name.